Opening the device does not work: it fails with an InvalidCastException because the device object is not a ProtocolIFlow. The open-disk command and then the handshake should run on the device's own analyzer and communication link, so the device can actually be opened.

Right now the open routine casts adcpDevice to ProtocolIFlow four times. It reads DataAnalyzer and Comm off that cast, first for SendOpenDisk2 and then for HandshakeProtocol. Elsewhere, adcpDevice.DataAnalyzer is assigned straight to a ProtocolIFlow variable, so the device is the holder of a ProtocolIFlow, not one itself. The cast therefore throws on a real device. The comment above the calls even describes that InvalidCastException. My fix is to drop the casts and pass adcpDevice.DataAnalyzer and adcpDevice.Comm directly. I keep the same order: open-disk first, then the handshake, on the same analyzer and link. I use Comm because the other call sites are moving from CommPort and ComPort to that same property name. Once the cast is gone, that comment about the exception no longer holds, so it needs rewording.

Other callers guard against a null device or a null DataAnalyzer, but this path does not. I still need to check whether its callers rule out those nulls. A test should open a normal device and confirm three things: no exception is thrown, SendOpenDisk2 runs before HandshakeProtocol, and both receive the device's DataAnalyzer and Comm.